The game test file repeats the same setup by hand in many tests. Several tests build a camera placed 10 units in front of the scene. A number of drag-and-drop tests spell out the same press, move, release and wait sequence line by line, sometimes inside loops. The copies make the tests long and hide what each one is actually checking. They also invite small drift between copies. I want this shared setup expressed once and reused, so that each test reads as its intent. The behaviour each test exercises and the assertions it makes must stay exactly the same.

Right now a good number of tests in this class start with the same two lines. They create a GameObject named "Camera", add a Camera component, and set its position to (0, 0, -10). I count this in the finger/mouse classify test, the E101W1 touch manager test, the brush game test, the wardrobe, triangle and scarf/tie tests, and the 131C1 right-pick test. Separately, five tests drive a drag by hand. Each one sets the mouse position to the screen point of a start location and presses button 0, then steps once. It moves the mouse to the screen point of a target and steps again, then releases the button and runs the loop for a fixed time. The start point varies: Vector3.zero, an NPC's position, or a UI piece's position. The wait also varies, 2 seconds in most tests and 1.5 in the planet piece test. Three of these sequences sit inside foreach loops over two drop points.

Nothing is broken. The cost is readability and the risk of divergence. When the same seven lines are copied into several tests, a reader has to check each copy to see whether anything differs. A future fix to the input sequence, say an extra step, would have to be applied everywhere.

I plan to add two private static helpers next to the existing ones at the top of the class. The first builds the camera at (0, 0, -10) and returns it. The second takes the camera, a from point, a to point and a seconds value, and reproduces the exact sequence. It does not guess a default duration. The wait has to be a parameter because the 1.5-second case would otherwise silently change. The camera has to be a parameter too, because the tests that drag get it from their own setup. The helpers stay static like the other small builders, so they need no instance state.

The order of operations inside the drag must stay identical. The sequence is press at the source, one Step, move to the target, one Step, release, then Run for the given seconds. The release happens without a further Step before Run, so Run's first frame is the one that sees the button up. If I added a Step after release or merged the two Steps, the games' Update logic could read the input on a different frame and behaviour could shift. The from argument is evaluated when the helper is called. In the loops that matches the old code, which read the NPC's position fresh on each iteration. In the triangle test the NPC may have moved after the first drop, so re-reading per call matters and is preserved.

Some tests take a camera by another route, such as the two that drag but were not written with the inline camera lines in this file. I leave their camera setup alone and only switch their drag sequences to the helper. The loop bodies become a single statement, so the braces go.

No new tests are needed. The existing assertions are the check that the refactor is faithful, for example the wardrobe's appearItem becoming active, the triangle sound firing, a star stamp appearing, the NPC snapping back to (-2, -3, 10), and the red planet piece's y returning to -3. If any of these start failing after the change, the helper has altered the frame timing and needs to match the old sequence again.